When something fails inside our API controllers, the 500 response body puts the full exception text, stack trace included, into ErrorMenssages. Clients that consume the API get long traces full of internal details that mean nothing to them and should not leave the server. We want every unexpected failure to return one short, generic Spanish message with the 500 status. Not-found responses should still tell the caller what was missing, but as a concise message, not a full trace. The response shape and the status codes must stay the same.

Today every catch (Exception ex) block in this controller sets IsExitoso to false, fills ErrorMenssages with ex.ToString(), sets statusCode to InternalServerError and returns a 500. ToString() includes the exception type, message and stack trace, so whatever failed internally goes to the caller word for word. Two actions also have a more specific catch ahead of the generic one. It returns NotFound with the same ex.ToString() payload. The same pattern repeats across the other controllers in the project, so I am fixing it everywhere, not just here.

For the generic 500 path I am using a fixed string: "Ocurrió un error interno al procesar la solicitud." I considered ex.Message as a middle ground, but in a catch-all it can still carry provider or database text, and it varies unpredictably. A constant message is what consumers can rely on. Since the exception is no longer used in those blocks, I also need to decide whether it should be logged server-side so the detail is not simply lost. That still needs a look. The response object, status codes and return calls stay exactly as they are.

The not-found branches are different. The caller needs to know what was missing, so a generic message would throw away useful information. There I am returning ex.InnerException.Message, on the assumption that whatever throws the exception caught there wraps a descriptive inner exception. I need to check every place that throws it. If InnerException can ever be null, that line will itself throw a NullReferenceException from inside the catch instead of producing the 404.

Tests should trigger an unexpected exception in each action and assert three things: the status is 500, IsExitoso is false, and ErrorMenssages contains exactly the generic message with no trace text. For the two not-found actions, they should assert a 404 whose single message equals the inner exception's message. Ideally they should also cover what happens when no inner exception is present.